Measured values that arrive as text, such as from a file or an export, cannot be checked for validity the way numeric values are. I want text checked the same way: a value is valid only if it is a number and not one of the overload, underload or undetermined markers. Without this, those markers can pass as real readings.

This class already has a validity check that works on a number and ends in "return false / else return true" based on the Overload, Underload and Undetermined values. Callers that hold the value as a string would have to parse it themselves first. Each caller could pick a different culture, so a value written with the application's own decimal separator might fail to parse, or parse wrongly. I would rather put one text overload here that parses with CustomFormatProvider.NumberFormat and NumberStyles.Any. It then applies the same marker rules, so every caller agrees. That needs the Customization namespace imported here, and the neighbouring classes pick up the same using.

Edge cases: text that does not parse is invalid. NaN is rejected explicitly, although the range comparisons would already fail for it. The bounds are strict, so a value exactly equal to Overload or Underload is invalid, and so is Undetermined. Infinities should fall outside the range too, probably. Tests should cover each marker as text, NaN, non-numeric input, values just inside the bounds, and a decimal written in the custom format.